Several distribution endpoints in this web service throw a null reference error when the inviter account or the inviter's customer record cannot be found, for example when an inviter id is missing or stale. Listing distribution members and applying to join distribution should still work in that case, treating the applicant as first-level with no staff owner. Separately, the audit endpoint defaults to reporting success before the operation has actually run, so failures can look like successes.

In the member query, the code reads inviter.Type to decide whether to add the staff-department filter, but nothing guards inviter being null, so a missing inviter account crashes the request. In the application path, the first-level check also dereferences inviter.Type, and the final else branch reads cusMod.StaffId even though cusMod is only loaded conditionally from InviterId and may be null. The fix I want is local: check inviter for null before the staff filter, so no staff filter is applied; make a null inviter fall into the branch that sets fstStaffId to Guid.Empty, the same outcome as a top-level manager inviter; and fall back to Guid.Empty when cusMod is null. I prefer this over rejecting the request, because treating an unknown inviter as the root is the most lenient and matches the existing "first level" semantics.

In the audit method, resData starts with Message "操作失败" but Result true, which contradicts itself. The default Result should be false, so that unless AuditDistribution succeeds and replaces resData, the response reports failure. The later code that still reads InviterId, like the inviterDisMod lookup, probably tolerates no match, but I should check it. Tests should cover: a list query with an unknown inviter returning without error and without the staff filter, an application with no inviter getting an empty fstStaffId, and an audit that throws returning Result false.